In "Mis reservas", rows for Office 365 events show no country. Rows for reservations made on the site already show their building's country, for example "España". The Office 365 rows leave that column empty. Each Office 365 event should show the country of its room's building (a Chile room should read "Chile"), so that both kinds of reservation can be read the same way.

Right now Listar_MisReservas365 fetches the mailbox's events from Graph, from today until a year from now. For each event it looks up the site room with SALA.SalaDeCuenta(reserva.EmailSala) and copies only DESC_SALA into NombreSala, then sorts by the requested column. IdPais is never filled, so the grid's txtDescPais has nothing to show for these rows. The room object is already in hand, so I keep the one SalaDeCuenta call in a local variable and read both the name and the building's ID_PAIS from it. That is better than looking the room up a second time.

The building relation can be null, so IdPais must stay a nullable int and be null when EDIFICIO is null. I keep the assumption that SalaDeCuenta returns a room, because the current code already dereferences it. IdPais is probably mapped to the country name in the page or DTO, but that still needs checking. The test helper Sala needs a country parameter. The existing test should create the Andes room in country 3 and assert that its Office 365 row shows "Chile". It should also retire any earlier room that uses the same Office account, so the lookup resolves to the new room.